Many of the shared dictionary-key constants carry names that don't match the PDF key they stand for. Some are descriptive, some are numbered, and some are misleading: the one for "S" is called Tertiary, and the one for "PrintField" is called Aria. Every reader has to look up the string behind a name to know which entry a property touches. Each constant should instead be named exactly after its PDF key, with no change in behaviour.

In this class, the stream-filter, string-filter and embedded-file-filter properties read and write the root record through `CacheKey.StreamFilter`, `CacheKey.StringFilter` and `CacheKey.EmbeddedFilter`. Those names describe what the entries mean, not which entry they hit. That is harmless here, but it is the same pattern that gave us `Tertiary` for "S" elsewhere.

The `CacheKey` fields are being renamed to match their key strings. These three are probably the StmF, StrF and EFF entries, so every getter and setter here has to switch to the new field names. Each accessor uses the same key for `GetName` and `SetChild`. That pairing must stay intact, or a value written through a property would not read back through it.

I'm renaming rather than adding matching aliases next to the old fields. Aliases would leave two names for one key and keep the confusion alive. Only the identifier changes; the string passed to `CreatePermanent` must stay the same, so the stored entry does not move.

Every other caller of the old names has to move too, and the build will catch any that are missed. A test should set each of the three properties, check that it round-trips, and check that it lands under the same dictionary key as before.